When a checkout order comes back as Pending or InProcess, the pending item the checkout screen keeps should be the same kind of entry the device dashboard's purchased content tab uses. Then that tab can show the order as processing and activate it once it arrives.

Today, when the order status is Pending or InProcess, the checkout view model builds `_pendingItem` from an unqualified `UnassociatedPurchaseViewModel`. It passes the purchasable item's part number, `orderDetails.CustomerGuid`, `ProductName`, `true` and `_config.ProductType`, then starts the unawaited poll. The purchased content tab's entry type lives in `Dorleren.Omt.Express.UI.DeviceDashboard.DeviceManagement`. Inside the `WhiteLabelCheckout` namespace, the bare name probably does not bind to that type, or could bind to a same-named type closer to this namespace.

A using directive would not win over a type declared in the checkout namespace. So I qualify both the field and the constructor call with `DeviceDashboard.DeviceManagement.`, which resolves relative to `Dorleren.Omt.Express.UI`. The five-argument constructor matches the arguments already passed. It throws on a null part number, so the config's part number must be set. A test should check that a pending order yields an item of the dashboard type with `IsProcessing` true and the expected part number, customer guid and product type.